The instance methods of the C# wrapper for Bnd_HArray1OfBox (Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1 and DynamicType) do not hand the native call the wrapper's own object handle. They pass an identifier `f` instead, and what it refers to is unclear. The sibling wrappers for spheres, 2D boxes and 2D point arrays have the same flaw. Each of these methods should act on the native array that its wrapper instance holds, so that callers get correct lengths, bounds and elements and that edits land in the right array.

Every method on this class forwards to a `SWIG.BribeNo680PINVOKE.Bnd_HArray1OfBox_*` entry point, and each one passes `f` as the first argument. That first argument is the native `this` for the call. The class is built through the `this(SWIG.BribeNo680PI...)` constructor chain, like other SWIG proxies, and SWIG proxies keep their native handle in `swigCPtr`. `f` does not match that convention. Whatever `f` resolves to, it is probably not the handle the constructor stored. At best it is a stray name that breaks the build. At worst it points at something other than this array, and the native side then reads or writes the wrong memory.

The fix is to pass `swigCPtr` in every one of these calls and change nothing else. The element arguments already go through `Bnd.Bnd_Box.getCPtr(...)`, and I leave that as it is. I could also add an `f` member that returns `swigCPtr`, which would touch less text. I reject that because it keeps a second, unclear name for the same handle in a generated-style file, and the sibling classes need the same correction anyway. A static `getCPtr(this)`-style call would also work if this class has one, but within its own instance methods the usual SWIG form is to read `swigCPtr` directly, so I use that.

The ownership semantics have to stay exactly as they are. `Value` and `ChangeValue` wrap the returned `Bnd_Box` with `false` and `this`. `Array1` and `ChangeArray1` do the same for `Bnd_Array1OfBox`. That makes these results non-owning views that keep the parent alive, and the comments on those methods describe them as non-owning. `DynamicType` still wraps its `Standard_Type` with `true`, so the new wrapper owns the descriptor. Only the handle argument changes. The `SWIGPendingException` checks after `Init` and `SetValue` stay where they are.

The same substitution is needed in `Bnd_HArray1OfSphere`, `Bnd_HArray1OfBox2d` and `TColgp_HArray1OfPnt2d`, because their methods have the identical pattern. Other `HArray1Of*` wrappers probably share it too. I should search the project for any remaining PInvoke call whose first argument is `f` and fix them all together, so the binding does not end up half corrected. I also need to check whether `f` is declared anywhere, for example in the `MMgt_TShared` base. If it is, something else may depend on it, and that must be settled before I remove its last uses here.

One edge case is that the views returned by `Value` and `Array1` now point into the real array. Tests that happened to pass against garbage data may start to behave differently. That is the intended result, but I will look out for it. Calls made after the wrapper has been disposed are outside this change. They still depend on however `swigCPtr` is cleared at disposal.

A test should create a `Bnd_HArray1OfBox` with known `Low` and `Up` and check that `Lower`, `Upper` and `Length` match them. It should call `Init` with a box and read each index back through `Value`. It should use `SetValue` on one index and confirm that only that element changes. It should modify a box obtained through `ChangeValue` and confirm the edit shows up through `Value` and through `Array1`. It should also check that `DynamicType` returns a usable descriptor. The same round trip should run against the sphere, 2D box and 2D point wrappers.